The battery bus energy monitor's I2C address is written as the decimal number 111. I2C addresses are normally quoted in hexadecimal, so checking it against the board wiring or the LTC2946 address table is awkward. It should read in hex, with the device still reached at the same address.

The battery bus monitor builds its `EnergyMonitorLTC2946` with `new I2CDevice.Configuration(111, 400)`. The clock rate stays 400, and the other arguments stay the same: `VoltageSource.Vdd`, 0.025, 0.5 and 0. Nothing is wrong at runtime. The problem is readability. Someone checking which address the battery bus chip answers on has to convert 111 in their head. The part's address table, and probably any bus scan output, uses hex. Writing the literal as `0x6f` fixes this and leaves the compiled value unchanged, because 0x6f is 111 (6×16+15). I prefer that to adding a comment next to the decimal number, which could drift out of step with the value.

The only real risk is a typo that changes the address, so I check the conversion carefully. Other monitor classes in the project probably write their addresses the same way and may deserve the same treatment, but that needs a look and does not belong in this edit. A test only needs to confirm that the configuration still targets address 111 at 400 kHz.